On the cricket team/player selection menu, keyboard navigation misbehaves: moving between lists with the keys does not reset the selection properly, some created items do not take part in keyboard navigation, and Next can be triggered without enough players picked. Selection should behave consistently and require at least two choices before continuing.

In the key-handling branch, the condition compares _listIndex with itself, so it is always false and _index is never reset to -1 when the user moves to a different list. The following self-assignment of _listIndex does nothing. The intent is clearly to remember which list the previous keypress acted on. I'll keep that in a new field initialised to -1, compare against it, and update it after each keypress. Using -1 means the first keypress always counts as a list change, provided the other conditions (_index differing from prevIndex, not ignoreSelect) also hold. Separately, items built in the constructor loop are added to _option but not _list. Because navigation probably walks _list, I'll add each one there as well.

Next() currently fades out and moves on no matter how many entries are in selected. I'll return early unless selected.Count is at least 2, so a single pick or none does nothing. Tests should check that Next is a no-op with zero or one selection, that a keypress after switching lists resets the index, and that the new items can be reached with the keys.